The project does not build: the dialog method `Show` in `PelsaVan.Data` passes a `forcePrivateTable` argument that `MatrixGridView` does not accept. `Show` should open the matrix grid dialog for this object again, with only the matrix page and no extra pages.

Right now `Show` calls `WindowForms.MatrixGridView(this, forcePrivateTable: true)`. The current signature only has `matrix`, `expand` and `otherPages`, so the named argument has nothing to bind to and the call fails to compile. One fix the code suggests is to add that parameter to `MatrixGridView`, and I am doing that there. When the matrix is an `IGridCollection`, the new parameter makes the grid show a string copy of the cells and leaves the source collection unedited.

For this `Show`, though, I don't want that. A text copy would probably defeat editing this object through its own dialog. So I call it with `otherPages: false` instead. That is the same as the default, but it states that the dialog carries only the matrix page.

I also need `using PelsaVan.IO` in this file. Probably something elsewhere in it relies on that namespace, but I still need to check which code uses it.

A test should pin down three things. `Show` compiles and opens a dialog. No other pages are added. Edits made in the grid reach this object rather than a copy.